The method in FruitScootABTest that builds the A/B-test section of the analytics payload uses throwaway names such as arr, dic and tempT. From those names alone a reader cannot tell what each one holds. The booster code is getting the same cleanup. Rename these locals so they describe their contents, and keep the payload exactly the same.

The method makes sure target has a collections table. It then walks the hashtable returned by ABTestManager.getABTestData() and calls createItem on each entry. Entries whose result is null or empty are skipped. For the rest, createItem runs a second time, and that fresh copy is added to a list. A non-empty list is stored under collections["ab_tests"]. An empty list removes any leftover ab_tests key. I am giving the locals names that match their roles: abTestData for the source table, abTestItem for the table being checked, and abTests for the result list. The FruitScootBooster locals get the same treatment in this pass.

I am deliberately leaving the double createItem call alone, even though reusing the checked table looks like the obvious change. Dropping the second call changes how many times createItem runs, and it is unclear whether that is safe. That belongs in its own change. This one should change names only. A test should check that ab_tests is filled when there is test data and removed when there is none, so the output stays the same.